On the quote-line grid (subSf1), when a price change is refused, a message says the price was not changed. Focus then goes back to grid column 1. In both refusal paths the line keeps the edited price and any discount, so the screen contradicts the message and the wrong price can be saved. On refusal the line should go back to its table price with no discount. The grid row should show those values right away. Both refusal paths need the fix.

Today both refusal branches do the same three things. They call wcm08h1 through ClassLoader.Execute to show the message, copy Gx_msg and AV107Pgmname back from args, and move focus to subSf1.getColumn(1). The existing comment admits the price itself is not reset there, even though the message says it was not changed. So A3814CROrc2Pre1 keeps whatever the user typed, and A3811CROrc2PrcD keeps the discount. That mismatch is the bug.

In each branch, after the message call and before setFocus, I set A3814CROrc2Pre1 back to A5615CROrc2PreT. That field is probably the table price for the line. I also set A3811CROrc2PrcD to 0. Changing the attributes alone would leave the grid row showing stale values. So, following the pattern the generated code seems to use for subfile rows, I push the new values into the current element with setCROrc2Pre1 and setCROrc2PrcD. Then I refresh the selected line and repaint. I guard all of that with !subSf1.isLoading(), so that no row is touched while the grid is still loading. I put the same block into both branches rather than factoring it out, to stay close to the surrounding style. I also replace the misleading comment.

A few things still need checking. A5615CROrc2PreT must be populated for the current row at this point. getCurrentElement and getSelectedElement should point to the same row when the event fires. Any totals derived from price or discount may also need recomputing, and I should look at whether a later refresh does that. A test should refuse a price change on each path and then confirm three things: the row shows the table price, the discount is zero, and focus is in column 1.